The TalreVio instance store doesn't compile against the current core and Lorrovex APIs. Workflow status no longer distinguishes sleeping from event-waiting instances; both are now a single waiting state. The row-stream options also take differently named arguments. The store must build again and keep returning waiting instances for a tenant.

When the store lists due instances, it walks the tenant's headers and keeps those whose status is WorkflowInstanceStatus.Sleeping or WaitingForEvent. It ignores dueBefore. The core enum now has a single Waiting member, so that check has to test Waiting alone. The accompanying comment should say "waiting" too. dueBefore still goes unconsulted, and I leave that behaviour alone. Separately, the header scan builds LorrovexRowStreamOptions with the named arguments MaxBatchRows and MaxBatchBytes. Those names no longer match, so I switch to maxRowsPerBatch and maxBytesPerBatch. The caps stay at 1024 rows and 4 MiB, which the existing comment describes.

The event store is being renamed the same way, so the two call sites should agree. Other uses of the old status members or option names in this adapter probably need a look. The new store tests should check that a waiting instance comes back from the due query after a reopen and that another tenant's instances do not.